Selecting the Music tab never fills in the artist, title, album and track fields for the selected audio file, so tags can't be reviewed or edited there before conversion. The Music tab should show the file's tags whenever it is the active page.

The tab pages are cleared and re-added in a fixed order: TabPageBasic first, then TabPageMusic. That makes the Music page index 1. ShowTagInfo only calls MusicTagInfo and fills TextMusicArtist and the other fields when bHasAudio is true and TabControl1.SelectedIndex equals 2. TabControl1_SelectedIndexChanged also calls ShowTagInfo only for index 2. The comment next to the page setup claims 2 is the third page, which is the right page count but the wrong page. So the tag tab is never refreshed, and some other page probably triggers tag reads for no reason.

I'll change both checks to 1 and fix both comments. Index 4 for the info tab stays as it is, though I should check that against the add order too. SelectedIndex -1 still skips both checks. A test should select index 1 with an MP3 loaded, confirm the artist field shows its tag, then edit the album and confirm the output file carries the edited value.